Meter session file handling breaks on some values. Validation crashes when a programming-mode entry has no matching object definition, and an entry whose format cannot be parsed is recorded as an error while the configuration is still reported as valid. Small values such as zero can fail to format into their decimal form. Values typed with fewer decimals than the format expects are stored scaled wrongly. All of these should be handled correctly.

In the validation loop over `ProgrammingMode`, `GetMeterObjectDefinition` can probably return null when a code has no definition, and the code then reads `meterObjectDefinition.Format`, which throws. I want that case to add the code to `errors`, set `validConfiguration` to false and move on with `continue`, so one bad entry does not stop the whole check. The existing `formatInfo == null` branch adds to `errors` but leaves `validConfiguration` as it was, so it must also set it to false. When formatting a raw value for display, the code trims leading zeros and then inserts "." at `result.Length - offset`. If the trimmed string is shorter than `offset` (a small value, or all zeros, which become an empty string), that index is negative and `Insert` throws. Left-padding to `offset + 1` with zeros first guarantees a digit before the separator, so the output has a form like "0.05".

When parsing back, the code strips '.' and ',' and pads to `length`. This assumes the input has exactly `offset` decimals, so "1.5" with offset 2 turns into the digits for 0.15. I need to read the offset from the format's "Offset" group. That capture can probably end with ')', so I trim it before `Int32.Parse`. I then count the decimals after the first separator and append trailing zeros to make up the gap. Inputs with more decimals than `offset` are left as they are. Both paths still skip this when `length` is 11. Tests should cover a missing definition, an unparsable format, formatting zero and small values, and parsing integers and short-decimal inputs with either separator.